In the personalisation dialog's parameter visibility tab, hiding one parameter (for example "HSP ( High speed )") and then pressing Hide All can leave the hidden-parameters grid wrong, with a parameter that is already hidden apparently listed twice. The grid should show each hidden parameter exactly once, matching the stored hidden list, so users see an accurate view.

The only change I'm making is a test in this test class; no production code changes alongside it. The scenario is hiding a single node under the first root of m_treeHMIParamVisibility and then clicking btnHideAll. The grid dataGridViewHiddenParams should then reflect the hidden set without duplicates. My guess is that the Hide All path may append every parameter without skipping the ones already hidden. Whether that is really the case, or whether the current code already handles it, still needs checking against the presenter.

I'm using the existing RunDialog and Find helpers so the test drives the real UI: select tab index 1, select the HSP node, click btnHide, click btnHideAll. For the expected values I build a PersonalisationHMIDataManager from the dialog's presenter, call GetHiddenParamsList, and map HiddenParamList through BuildMyMenuText. I then compare that, in order, to the first cell of each grid row. A sequence equality check fails on both duplicates and missing entries, which is stricter than counting rows, and comparing against the data manager keeps the test independent of hard-coded parameter names beyond the HSP node.